The Firebird handler's configuration methods do not agree on which database connection they use or on the names they refer to. Some ask for a "standard" connection, others for "readWrite" or "Config". The CMI read/write table choice and the data-config value types are also named differently from file to file. Every method that reads or writes configuration data (CMI CGI settings, the UDP CMI read/write tables, CGI data, and data-config definitions) should use the one configuration connection and the current member names. That keeps configuration access consistent and lets the partial class build as a whole.

Right now each configuration method in this part of `SQLDBHandlingFirebird` opens its own connection with `GetNewFBConnection(DBConnectionType.Standard)`. That covers `schreibeConfigCMICGINET`, `schreibeUDPCMI`, the readers for `TCONFIGCMICGINET`, `TConfigUDPCMIWrite`, `TConfigCMICGIDATA` and `TConfigUDPCMIREAD`, and `schreibeDataKonfig`. Each then runs its statement and releases the connection afterwards. The sibling files of the same partial class do the same kind of work but pass `DBConnectionType.Standard`, `DBConnectionType.readWrite` or `DBConnectionType.Config`. That is at least three names for what is really one kind of access: the configuration tables.

I probably can't leave that as it is. Either some of these members no longer match what `DBConnectionType` defines, or the handler opens different connection kinds for the same tables without any reason. Either way the fix is one name, and the configuration tables (`TCONFIG...`, `TDataKonfig`, `TUDPReceive`) all belong to configuration. So I'm settling on `DBConnectionType.ConfigConnection` everywhere in these methods. I still need to confirm that this member exists in the enum and that `GetNewFBConnection` maps it to the configuration database. I could keep `Standard` and add aliases so the old spellings still work, but that would leave the same inconsistency in place. One member is easier to read and easier to search for.

The same drift shows up in the `clsConfigUDPCMI.CMIReadWrite` values. `schreibeUDPCMI` switches on `ReadFromCMI` and `WriteToCMI` to choose between `TCONFIGUDPCMIREAD` and `TCONFIGUDPCMIWRITE`, and it uses `WriteToCMI` again to decide whether to bind `@aktiv`. I'll use `read` and `write`, which are probably the names the enum actually has; I need to check that before building. The logic stays the same. Read rows go to the read table without `raw`, `raw_value` or `aktiv` columns in the insert. Write rows go to the write table, and only the write case binds `@aktiv`, because only that table has the column. If `table` matches neither case, `CommandText` stays empty and the execute fails inside the existing `Catch`, which logs it. I'm not changing that behaviour.

The other files need matching edits, or the class still won't agree with itself. In the last-value writers, the `DataKonfigTyp` cases are spelled two ways (`typeBoolean`/`typeNumeric_Integer`/... in one file, `bool`/`int`/`numeric`/`text` in another). They become `_Bool`, `_Integer`, `_Numeric` and `_String`. The `get_lastvalue...` accessor calls become `lastvalueupdate`, `lastvaluebool` and so on, still with the same `(True, 1)` arguments. One `ReleaseFBObjects` call in the `TUDPReceive` delete passes only the connection and command, so it gets an explicit `Nothing` for the third argument. I also need to check that `ReleaseFBObjects` accepts that argument.

The edge cases are mostly about behaviour that must not move. The comma-to-point replacement for numeric values, the 4000-character cap on text values, and the early exit when an sName isn't in the cache all stay as they are. Each method still opens its own connection, so no connection is shared across calls, except for the two helpers that deliberately open one connection and pass it to the `...WithExistingConnection` variant.

For tests, I'd check that every configuration read and write goes through the configuration connection kind. For `schreibeUDPCMI`, `read` should insert into the read table without an `@aktiv` parameter, and `write` should insert into the write table with `@aktiv` bound to `UDPCMI.aktiv`. For the last-value update, each of the four value types should write only its own column together with `lastvalueupdate`.